The IRPF perception key lookup for a payroll accumulation currently finds the worker's file by comparing file numbers. That comparison picks the wrong file, or none, when the number does not identify the file the accumulation belongs to. When no file matches, the calculation fails with a null reference instead of the intended validation message. Both calculation paths should resolve the exact file the accumulation points to, so the correct perception key is used.

In both calculation methods, when `acumuladoNomina` is present, the code searches `acumuladoNomina.Trabajador.Fichas` for the first file whose `NumeroFicha` equals the accumulation's `NumeroFicha`. It then reads `ficha.DatosIrpf.ClavePercepcionIrpf` and throws a `ValidationException` naming the company, the worker and `ficha.Numero` if the key is null. A file number is a weaker link than the file's own identity. If it is not unique across a worker's files, or is compared on a different field than the one the accumulation was recorded against, `FirstOrDefault` can return the wrong file. It can also return null, and then dereferencing `DatosIrpf` throws a null reference. The accumulation already carries `IdFicha`, so matching `f.Id == acumuladoNomina.IdFicha` ties it to exactly one file by key. That is more reliable than trying to make the number match unique.

I apply the same predicate in both methods so they cannot drift apart, and I reword the explanatory comment to say the match is by file id. The null-`ficha` case still exists if `IdFicha` points to a file not loaded in `Fichas`. It is worth checking whether the query that loads the worker includes all files. A test should build a worker with two files that share a number but have different ids and different perception keys. It should assert that the key from the file matching `IdFicha` is chosen, and that a null key on that file raises the validation message.